The cleanup after a run deletes the IE location file's backup by rebuilding its name locally as the IE location file path plus ".bak". The writer builds the same name separately. The two can drift apart, and then the stale backup survives and a later rollback restores old data over newer data. Both places should always agree on where that backup lives.

The cleanup step deletes the IE backup by concatenating FileNames.getIeLocationfile(indexDir) with ".bak". LocationMgrWriter's constructor derives myLocFileIEbackup on its own, through Path.Combine of the directory and the file name plus ".bak". Today the two results probably match. But the naming rule lives in two places, and only a comment ties them together. If the writer's rule changes, this File.Delete quietly targets a file that doesn't exist, and nothing complains. I'll pull the rule into a public static LocationMgrWriter.getIeBackupFile(locFileIE). The constructor will use it, and the cleanup will call it on the IE location path. The delete then follows whatever the writer does. I'll also drop the cross-reference in the comment, since the call now makes the link explicit.

The try/catch with warnMsg stays as it is. Path.GetDirectoryName can return null for a root path, which could make Path.Combine throw, but that case lands in the same handler. A test should check that the file the writer backs up to is exactly the file the cleanup removes.